After a bulk flush writes its rows and advances the folio, the book entry kept in memory still holds the rows that were just inserted and the old identifiers. A later flush then inserts those rows again. After each flush, the entry should start from a clean state so every row is written exactly once.

Right now, once the rows go in, the flush calls BulkDAL.UpdateFolAct(bulk.Cve_bloq, bulk.Data.Rows.Count) to move the folio forward past the NUM_DOC values it handed out. It then calls Init(bulk.BookName, bulk.Type) and throws away what Init returns. The object held in Books keeps its old Data table, with the inserted rows still in it, plus the old Id and Cve_bloq. So the next flush for that book inserts those rows a second time, and the folio numbering is probably off as well.

My fix keeps the BulkInfo that Init returns and copies its Data, Id and Cve_bloq onto the existing bulk. I'm not swapping the whole entry in Books because I'd rather not touch the dictionary from inside this loop, and other code probably holds a reference to the same object. I still need to check whether BulkInfo has fields besides these three that Init resets. A test should run two flushes on one book and check that the second one writes only the new rows, taking folios after the ones the first flush used.